In ThrowRateAccelerationInfinite, the handlers subscribed to GameEvents.OnComboPhase, OnBossPhase and OnBonusPhase are called OnSortWhenCombo, OnSortWhenBoss and OnSortWhenBonus. These names don't match the events they respond to, which makes the class harder to read and search. Each handler should be named after its event, with behaviour left exactly as it is.

Right now the component wires three private methods to the phase events on GameEvents. The combo handler adjusts currentRate while levelPassed is below accelerationLimit, then sets generator.frequency. The boss handler scales the frequency by (1f - bossModifier), replaces FunctionToCall and starts WaitForCompletePhase. The bonus handler clears FunctionToCall and points it at GameEvents.ExecuteOnComboPhase. The "OnSortWhen..." names look left over from some other meaning. Anyone reading the subscription block has to map each one to its event by hand. Renaming the methods to mirror the events makes that mapping obvious.

This is a pure rename, so the method bodies stay untouched. The names only need to change at their declarations and in the three += subscriptions. The methods are private and are only passed as delegates, so nothing outside the class should depend on the old names. Still, I'll search the project for any string-based lookups such as SendMessage or Invoke that use them. No new behaviour needs a test. Playing through a combo, boss and bonus phase should show the same throw-rate changes as before.